Building the test-plan parameter from a source parameter whose Value is null currently throws a null reference exception. Such parameters should convert cleanly, keeping the element count already derived earlier, so test plans with value-less parameters can still be loaded and used.

In the conversion method, the parameter object tp is filled from p. Near the end, IsArray and NumberOfElements are set from p.Value.Count, which overwrites the NumElements-based count assigned earlier. That access has no null guard, although p.ParentName and p.ParamName are null-checked just above it. So any parameter without a Value crashes the whole conversion instead of producing a usable tp.

I am wrapping those two assignments in a null check on p.Value. When Value is null, the IsArray and NumberOfElements set earlier stay in place. I am not defaulting them to zero or false, because that would throw away a valid count derived from NumElements. When Value is present, behaviour stays exactly as it is now. IsEditableInTestPlan and the return are unaffected. A test should cover three cases: a null Value converts without throwing and keeps the NumElements-based count; a Value with several items gives IsArray true; and a single-item Value gives IsArray false with count one.